The Issue 9 test covers only New and Close on a freshly started project. It never checks Save, and it exercises Close only by answering "No", so the path most users take is untested: saving, then closing and choosing to save again. I want this test to save the project, confirm the project and ENI files are written, and confirm that closing with "Yes" saves again and clears the work files. Separately, the default-layout check loads the layout file directly instead of using the menu item a user actually clicks, so that menu item is never exercised.

Right now `NewAndCloseWorkOnTheStartedProject` starts the program through a local `Start` helper. That helper clears the static operator's network and then calls `EipHarness.Start`. The test adds a station and checks that the node count went up by one. It then runs New and checks that only the master is left. Last, it adds a station again, sets `EipHarness.Answer` to No, closes, and checks that the unsaved project folder was deleted. Save is never called. So the work that matters most to a user, writing the .ecatproj and .ecateni and re-saving on exit, has no coverage.

I'm moving the test to the Yes path and putting Save in the middle. Save needs EniBuilder beside the ECAT project. At program start those files are copied over from next to EIPBuilder.exe. The harness start probably doesn't do that, so the test copies EniBuilder.exe, its config and EcEniEngine.dll from the test base directory into the ENIBuilder folder under `ProjectInfo.EcatProjectPath`. After `Menu_Save_ItemClick` I check that Cell.ecatproj and Cell.ecateni both exist under `ProjectInfo.ProjectPath`, and I record the project file's write time. After the second AddStation, I close with the default answer. I expect the default to be Yes, because the old finally block restored it to Yes. Then I check that the project file's write time went forward and that the `ProjectInfo.ECAT_NETWORK` work file is gone. File timestamps have limited resolution, so I sleep 20 ms before closing to make sure the second save gets a later time than the first. I no longer set Answer to anything, so the finally block doesn't need to restore it and only closes the form if it never closed.

I'm dropping the local `Start` helper and calling `EipHarness.Start` directly in every test. I still need to confirm that `EipHarness.Start` gives each test a clean network. Otherwise a station left in `BaseOperator`'s static by an earlier test would leak into the next one. I now assert a node count of exactly 2, meaning the master plus one station, where before it was `before + 1`. That assertion will catch leftover state, and that is what I want. Relative counting was covering it up.

`Product` currently uses `Nodes.Find(name, true)`. That matches on the TreeNode `Name` key, not on what the user sees. The product nodes are probably given a `Text` but no matching `Name`, so a lookup by the displayed model name can miss. A recursive `Find` is also one more thing that depends on keys being set. I'll do a breadth-first walk instead: collect the root nodes into a list, append each node's children while iterating, and return the first node with a non-null `Tag` whose `Text` equals the name. Requiring `Tag != null` still skips category nodes that happen to share a product's text.

In the layout test, the Default step loads DefLayout.lau by path through `LoadLayout`. That tests loading, not the menu. I'll call `Menu_DefaultLayout_ItemClick` instead. The assertions stay the same: the edit toolbar is visible and the output window is hidden. That way the handler's own choice of which file to load is what gets tested.

Some edge cases need a look. The ENIBuilder folder must already exist when I copy into it, or the copy will throw. If the copies happen to be named the same as files already there, `File.Copy` without overwrite will fail, so I'm counting on each harness start giving a fresh project path. The test should pin down exactly three things: Save writes both output files, Yes on exit saves again, and Yes on exit leaves no network work file behind.